Across the GUI code, unqualified references to EventArgs no longer reliably mean the framework's System.EventArgs, probably because a same-named type or namespace now exists within the jalsaRen namespaces. Event handlers, overrides and custom event-argument classes should bind to the framework type so the project builds and behaves as before.

Right now these handlers, such as OnTabSelectionChanged and OnDataGridDataUpdated, write plain EventArgs and rely on a using System directive. C# looks through the enclosing namespaces (jalsaRen.Core.GUI.WPF.Forms.Models.TabDescriptors, then its parents up to jalsaRen) before it considers using directives. So an EventArgs declared under jalsaRen.Core probably shadows System.EventArgs. That breaks delegate compatibility with EventHandler, and overrides like OnTick, OnActivated, OnLoad and OnDataSourceChanged would stop matching their base signatures.

A file-level using alias would not help, because it sits at the compilation-unit level and still loses to the enclosing-namespace lookup. An alias inside each namespace block is possible but easy to miss. Writing System.EventArgs in full is explicit and survives future additions. I have to apply it everywhere: handler parameters, EventArgs.Empty invocations, and base classes such as DataLoadEventArgs and FolderEventArgs. Nullable-annotated signatures keep their object? sender. The check is a clean build with no ambiguity or override errors. Events still need to fire, for example SelectionChanged toggling dataGrid.AutoRefresh.